The My Favorites page does not build, so it cannot be opened the way the rest of the app is. The pieces of the page class disagree. The same attribute is applied in several places. The named elements the layout code uses are never declared as fields. The doctor and article card templates depend on loader helpers that the page no longer provides. I want the page to compile with its code-built layout, keep showing favourite doctors and articles, and be reachable through Prism navigation as "MyFavorite" alongside the appointments screens.

MyFavoritesPage is a partial class spread over several files, and its layout is built in code by InitializeComponent. That method assigns FavDoctorsList and ArticlesList, binds their visibility and item sources, and wires item templates. For the templates it creates an empty DataTemplate, then sets LoadTemplate through the IDataTemplate interface to a loader object. That object is a FavoriteDoctorTemplate or FavoriteArticleTemplate filled with a parentValues array and a root reference. Nothing else keeps those loader types, and the partials disagree elsewhere too. More than one partial carries [XamlCompilation(XamlCompilationOptions.Compile)], which the compiler rejects as a duplicate attribute. No partial declares the element fields the layout code writes to.

I drop the attribute from every partial. There is no XAML left for it to act on. I declare RootPage, FavDoctorsList, ArticlesList and EmergencySheet as private fields next to EmptyTextColor. For the templates I use the DataTemplate(Func<object>) constructor with instance methods: LoadFavoriteDoctorTemplate, and CreateFavoriteArticleView, the article-card builder that already lives in another partial. I do not bring the loader classes back. Their parentValues arrays carried the template itself, the list and its ancestors, and of those only the list and the page can be reached from an instance method through this. If LoadFavoriteDoctorTemplate does not exist yet, I have to add it. It must build the card so its source-less bindings resolve against the doctor item.

One partial loses its parameterless constructor and its OnBackButtonPressed override, which returned true and so swallowed the hardware back button. I still need to check that exactly one constructor calling InitializeComponent remains. I also need to decide whether blocking the back button is still wanted. I register the page under "MyFavorite" with MyFavoritesPageViewModel. A test should navigate to "MyFavorite" and resolve the page. It should confirm the doctor list and the article list each get templates that produce views. It should also confirm the two lists toggle visibility on IsArticlesView.